When the log router is rebuilt after a configuration refresh, text still held in the text pool of the sinks being replaced can be lost. Pooled text should be written out before those sinks are swapped. Separately, the server/non-server check should be evaluated before the recursion guard is set.

In the rebuild path the code calls config.Refresh() and then switches on routerType to construct new sinks. Whatever sits in the text pool of the current sinks at that point is never written. The outgoing sinks are about to be discarded, so that text is probably dropped. I want to call FlushTextPool() right after the refresh and before the switch, while the old sinks still exist. I am putting it after Refresh rather than before, so that when routerType is Unknown the throw from Refresh still lands in the existing catch. The catch swallows that error, so the flush is skipped in that case. The flush call itself also runs inside that try, so a failure there is swallowed the same way.

In the lazy-init block, runningInServer is currently set from IsCurrentProcessServer() right after logRouterInitialized is set to true. I am moving that call so it runs before the flag is set. If the call throws, the flag then stays false, and initialization can be retried instead of being marked done while runningInServer is still unset. I still need to look at what IsCurrentProcessServer does internally, because if it logs, that recursion would now happen before the guard is in place.

A test should check that text pooled before a rebuild comes out exactly once and in order. It should also check that an Unknown router type still fails quietly.